Several UI test classes each define their own private helper for checking a dialog's text and answering it: Alert in the accounting tests, AnswerAlert in the warehouse tests, Expect in the contracts tests. The shell and sales tests each define a WaitFor polling helper, with different timeouts. The copies differ in name, in default answer ("ОК" in some, "yes" in others) and in timeout, so tests read inconsistently and changes have to be made in several places. Each helper should be defined once in the shared test base, with one name and one behaviour, and every test class should use it.

Every UI test class here derives from AppTest, but the small helpers that drive dialogs and wait for background work live in the test classes. The accounting tests have a private Alert(text, button = "ОК") that asserts Ui.Dialog?.ToString() contains the text and then calls Ui.Answer(button). The warehouse tests have the same body as AnswerAlert(expected, answer = "yes"), and the contracts tests have it as Expect(text, answer = "ОК"). The shell and sales tests each have a private static WaitFor that polls every 20 ms. The shell version uses DateTime.UtcNow with a 15-second limit. The sales version uses a Stopwatch with a 10-second limit. The logic is the same in each copy. Only the names, defaults and timeouts drifted apart.

I will give AppTest a protected Expect(string text, string answer = "yes") and a protected static WaitFor(Func<bool>), then delete the copies. I choose the name Expect because the contracts tests already use it, and it describes the check better than Alert, which names a dialog kind that may in fact be a confirm or a prompt. WaitFor keeps its name. It will use the Stopwatch loop, which does not depend on the wall clock, with the 15-second limit. That means the sales tests' timeout grows from 10 to 15 seconds. It is only an upper bound on a wait that normally ends early, so it should not slow passing tests.

The default answer matters most. I pick "yes" so the warehouse calls keep their meaning. The accounting and contracts calls that relied on "ОК" will now pass "yes" to Ui.Answer, for example Expect("Период закрыт."). I need to confirm in Ui.Answer that "yes" closes a plain alert the same way naming its single button does. The new doc comment says the answer can be a button's text, yes/no, or a prompt's text, which suggests "yes" is accepted for alerts, but I will check rather than assume. The other option, changing every warehouse call to pass "ОК" or keeping "ОК" as the default, would mean more edits and would not fit the confirm dialogs that the warehouse tests answer without an argument. Calls that pass an explicit button, such as Expect("исчезнет из закупок", "Не закупать") or Expect("Удалить выбранную фотографию из галереи?", "Удалить"), behave exactly as before.

In the accounting tests the change is mechanical. I remove Alert and rename each call to Expect, keeping the text and any button argument. That includes the pairs where a confirmation is answered with its button and the next informational alert uses the default. The warehouse tests get the same treatment for AnswerAlert. The contracts tests only lose their private copy, because their calls already match the new signature. The shell and sales tests lose their WaitFor. Sales may still need its Stopwatch-related import for other code, so I will check whether any using directives become unused there. AppTest needs Thread and Stopwatch available. I will use System.Diagnostics.Stopwatch fully qualified, and I need to confirm that System.Threading is in scope.

A member in a derived class with the same name and signature would hide the base one with a warning. That is why every private copy must go, not just the ones whose names clash.

No new test is needed, since this is a refactor of test code. The existing suites are the check. Every Expect must still find its text in the dialog and close it. Each WaitFor must still succeed within the limit. The accounting alerts that now get "yes" instead of "ОК" are the calls most worth watching in the next run.